The report classes that build Hinweise für Folgeprüfungen and the Management-Letter from audit documents still rely on the old LightSpeed document entity and its unit-of-work factory. The rest of the application is moving to the new LinqToDB data layer, where documents are entity types in the entities namespace and database access is opened from the connection string. These reports need to work against the new data layer so the project builds and both reports keep producing the same text as before. That text comes from the document values in each page context, and the rules that decide whether text is included must not change.

Today every report builder here takes a `GarlaLio.Models.WpDocument`. That covers the virtual `GetFlowDocument` on the base, the Folgeprüfungen and Management-Letter overrides, and the private helpers such as `HasKonsequenz` and `HasDarstellungEinzelfall`. Wherever they need the document's values, they open a scope with `WpSingleton.Instance.DbContext.CreateUnitOfWork()`, attach the passed document and read `doc.WpDocumentValues` inside that scope. `extractFlowDocumentFromWpDocument` works the same way. It matches the contextId as a suffix and returns an empty FlowDocument when a matching value has no blob.

The cause is the ORM switch. Other parts of the codebase now take the document type from `GarlaLio.Models.Entities`. They replace `CreateUnitOfWork()` with a `WpSoftDatabase` built from `WpSingleton.Instance.DbContext.ConnectionString`, and they compare against the new `EntityState` enum in place of the Mindscape one. Once the old entity and the unit-of-work type go away, this file no longer compiles. The base signature `GetFlowDocument(WpDocument)` is virtual and overridden in two places, so the base and both overrides have to change together or the overrides stop matching.

I'll follow the pattern the other migrated files already use rather than add a wrapper. I'll fully qualify the type as `Models.Entities.WpDocument` or `GarlaLio.Models.Entities.WpDocument` in each signature. I'll open `new Models.WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString)` in each `using` and keep `uow.Attach(doc)` as it is, since migrated code elsewhere calls `Attach` on `WpSoftDatabase`. Keeping the attach-then-read structure keeps the change mechanical and easy to review. I'll leave the logic in the bodies alone. That includes the "FolgePruefungJa" check, the PruefungAnhang page-context handling and the way the Management-Letter concatenates the Darstellung blocks with the Konsequenz blocks.

The risky part is `doc.WpDocumentValues`. With LightSpeed, attaching to a live unit of work let that collection lazy-load. Elsewhere the migration swaps navigation properties for explicit calls: `Accounts` becomes `GetAccounts()` and `ParentDefaultDocument` becomes `ParentDefaultDocumentId`. That suggests navigation may no longer load on its own. I still need to check that `WpDocumentValues` on the new entity is populated after `Attach`, or loaded some other way. If it comes back empty, `HasKonsequenz`, `HasDarstellungEinzelfall` and `HasHinweisFolgepruefung` would all quietly return false, and the reports would be blank instead of failing. I also need to check that disposing the new database object inside the `using` doesn't leave the document detached in a way later callers rely on.

Callers that pass documents into `GetFlowDocument`, `GetFlowDocumentForManagementLetter` or `GetFlowDocumentForHinweiseFolgepruefungen` must pass the new entity type. The file itself only writes `Models.` and `GarlaLio.Models.` prefixes, so it needs no extra using directive. The report-generation code that builds the document tree is being moved the same way. Any other subclasses that override `GetFlowDocument` probably need the same signature change, and I should search for them.

A test should pin down the behaviour that doesn't change. The Management-Letter result should have one more block than the Darstellung and Konsequenz parts combined, as in the documented example where 2 plus 3 gives 6 blocks. Hinweise für Folgeprüfungen text should appear only when the group is set to "FolgePruefungJa". A matching value with no blob should give an empty FlowDocument rather than null. A contextId should match whether it is given as a short or a fully qualified name. Each check should run against a document loaded through the new data layer, so it also shows that `WpDocumentValues` is actually populated.